The document forms need the percentage rate of a tax code, read from the TaxType table, so they can fill in the rate beside the chosen code. Today the tax helper only returns taxable and tax amounts and has no way to look up a code's rate. An empty or unknown code should not yield a misleading zero rate. It should be reported distinctly, with a message naming the code, so the forms can leave the rate blank.

The tax helper currently builds a TaxRecord from a taxable amount and a tax amount, using myDBSetting for data access. Nothing looks up the rate of a single code. I'll add a method that runs a scalar query for TaxRate from TaxType WHERE TaxType=?. ExecuteScalar gives back null when no row matches and DBNull when the column is empty. A null or empty code should skip the query entirely. All three cases should signal "not found" rather than return 0, because 0 is a valid rate and a form could not tell it apart. The value then goes through CYDETOR.Data.Convert.ToDecimal.

For the failure I'll add a serializable exception deriving from StandardApplicationException. Its localized message uses TaxTypeStringId.TaxTypeNotFound. That string id probably needs adding in the string resources, so I still have to check it exists. The exception also exposes the code so callers can inspect it. The forms' catch blocks still need wiring. Tests should pin down that a known code returns its rate, and that a null, empty, unknown or null-rate code throws with TaxTypeCode set.